When a critter model is missing from the asset bundle, prefab setup misbehaves. The placeholder object that stands in for the model is created loose in the scene instead of under its prefab. The coat-icon step still tries to copy and render the absent model. A missing model should only log an error, keep the base item's icons, and leave the rest of the prefab intact.

In AddModel, when Model(model) returns nothing, the code logs an error and returns a fresh GameObject named childName. That object is never parented, so it sits at the scene root. It is not part of the prefab hierarchy that callers expect to find it in. The fix is to parent the bare object to parent with worldPositionStays false, the same way Instantiate places a real model. I keep the log. In the icon setup, src can also be null, yet the coat loop still tries to instantiate and render a copy for every coat. I add src to the loop condition so no iteration runs. icons[0] then stays null, and the existing icons[0] check keeps the base item's icons. I reword the comment to cover this case.

I chose to guard the loop instead of returning early because AddItem still needs to run. Paired work in the critter animator keeps a model's authored body and head rotation and body scale. Its test checks that a turned, scaled body keeps that pose. A test for this change could load a species with a missing model and check that the item still registers with its base icons.